The form's load routine turns the two utility bitmaps, the enabled and disabled variants, into images and then drops them without releasing them. Each load leaves two undisposed GDI+ images behind. Those images should be freed as soon as they are created, so repeated loads stop piling up unmanaged resources.

At present the code asks Module1.csbi twice for an HBITMAP from the utility object at offset 584 of m_pHost, once with true and once with false. It passes each handle to Image.FromHbitmap and ignores the result. The Bitmap that comes back holds a GDI+ copy and is never stored or assigned to a control, so it lives until the finalizer gets to it. Disposing each image right after creating it releases that copy at once. It also keeps the conversion calls as they are, so whatever side effect they have stays in place. I prefer this to wrapping the calls in using blocks because the result is never named. Dropping the calls entirely would change behaviour in ways I can't yet rule out.

FromHbitmap copies the pixels and does not take ownership of the HBITMAP. Whether hbitmap and hbitmap2 themselves need DeleteObject probably depends on what csbi hands back, and I still need to check that. I am not changing it here. The same pattern shows up in sibling dialogs and needs the same fix there. A test should confirm the form still loads and that csce still receives the value read from m_pSizeType.